The deep-excavation pressure setup still reaches the single-stage surface-alpha routine through MOD_StageClass. It should use the routine that this calculator module can call directly. That way the setup builds and behaves the same on both sides of the wall.

Before choosing the pressure method, the calculator branches on the sign of DR_Side. In each branch it calls MOD_StageClass.SingleStageSurfaceAlpha with Main_SkSe_Mat, MyST and a False or True flag. The returned UseInverted and the filled Main_SkSe_Mat then go to the Peck, FHWA, AASHTO, adaptive, Schnabel and EAB methods. The qualifier ties this call to MOD_StageClass. The routine is probably now meant to be reached without that qualifier, for example from a module the calculator can call directly. I drop the qualifier in both branches and leave the arguments and the DR_Side branching as they are. I prefer this to keeping a forwarding copy in MOD_StageClass, because two copies could drift apart.

In VB an unqualified module member resolves cleanly when the calling module itself defines it, or else when exactly one accessible module defines it. I still need to check that no second SingleStageSurfaceAlpha makes the call ambiguous. Any other callers that still use the MOD_StageClass-qualified name also need a look. A test should run a stage with DR_Side on each sign. It should confirm that UseInverted and Main_SkSe_Mat come out as before, and that the downstream pressure methods give unchanged results.